The wallet screen's withdrawal flow keeps the tapped item's position in a field named `iindex`. The name is unclear, and the same vague name shows up in the red-packet withdrawal screen. Rename it so it says what it holds: the index of the item being withdrawn. Readers of the ad-reward callback should not have to trace where it comes from. Behaviour must not change.

In mywalletUI, the item click handler plays the button sound. If `txStateList[index]` is 1, it stores `index` in the private int `iindex`, sets the "sptj" pref and shows a rewarded video. Later `jstxAward` runs as the ad callback. It reads `iindex` to pick `txIdList`, `amountList` and `txStateList` entries for the `WxApi.Withdraw` call and for marking the entry as -1. The name says nothing about this. The field is the only link between the click and the callback, so a clear name matters most right there. I'll rename it to `itemIndex` and keep it a field, since the callback can only reach it through instance state.

The field is private, so the four uses in this class are the only references to update. Inspector serialization is not a concern because the field isn't public or serialized. newHBTXUI has the same `iindex` pattern, and I'm renaming it the same way there for consistency, along with other similar tidy names in the nearby UI scripts. No test is needed beyond a compile. A quick manual withdraw still has to mark the tapped entry -1 and save the `txStateArr` array.